The configuration loader also reads a ydev.ini file that sits next to the game's data folder, but nothing checks where it falls in the order of sources. If that order changes, an ini value could quietly override a command-line flag, or be overridden by a stale stored preference, and nobody would notice. I want a test that fixes the order: stored values lose to the ini file, and the ini file loses to the command line. It should also check that the ini file's source is reported correctly and that its parsing tolerates spaces around "=".

GameConfig builds its variables in its private static RuntimeInitializeOnLoad. It draws on PlayerPrefs (the "configkeys" list plus typed keys such as "cvf_..."), on a ydev.ini beside the data folder, and on the command line. Each variable records its origin in ConfigVariableSource. I don't mean to touch that loader. What's missing is a test that pins the precedence, so a later reorder breaks the build instead of changing behaviour without anyone noticing.

The test uses a unique temp folder as persistentDataPath and points dataPath at a "Data" subfolder of it, so the ini lands beside the data folder. The ini gives the autosave period 90 while PlayerPrefs stores 60, which shows the ini beats stored values. The ini turns autosave on while the command line passes "-b_gameplay.autosave.enable:false", which shows the command line beats the ini. A third line, "i_test.height = 480", covers whitespace around "=" and a key that no cvar declares, read back through GameConfig.GetInt. I also assert the Source on both cvars, Ini and CommandLine, because a correct value could arrive by the wrong path. Since the loader is private, I call it through reflection, the same way I expect the existing test in this class does.

Cleanup matters because the config state is static and shared. In the finally block I delete both PlayerPrefs keys, reset Commandline to empty and restore dataPath. Then I run the loader again so later tests don't see the ini values. Last, I restore persistentDataPath and delete the temp folder.